Some product-facing names in the workbook formatting code still carry a leftover "Tableau" prefix. This applies to the color translator and to the enum helper that maps values to their stored workbook strings. The rest of the library uses the Seldavex naming. Callers see a mixed, confusing API. The naming should be made consistent across the workbook code, and behaviour should stay exactly as it is.

In this text-run class, the constructor reads the first non-empty FontColor from the non-FFS run and turns it into a Color through TableauColorTranslator.FromTableau. The write-back path does the reverse: it calls TableauColorTranslator.ToTableau, and it parses Alignment.Value.GetTableauValue() as a byte for FontAlignment, writing null when there is no alignment. The only problem is naming. The rename to SeldavexColorTranslator.FromSeldavex/ToSeldavex and GetSeldavexValue is happening across the whole library at the same time: border, dashboard background and style-rule code all change together. One file cannot keep the old names once the helpers are renamed, because it would stop compiling. Adding alias wrappers would keep both names alive and prolong the inconsistency, so I am renaming the call sites directly.

The semantics must not shift. A null FontColor still leaves the property unset. Null Alignment still writes null. The comment that mentions GetTableauValue needs to name the new method as well. I should also look over the remaining callers project-wide, including the extension-method form TryParseSeldavexValue and the using-static changes elsewhere. A round-trip test should pin the behaviour: load a run with a color and an alignment, save it, and confirm the stored strings are unchanged, including the null cases.